The centre calculation in `GetPosition` only works for shapes with at least six vertices. A pentagon makes the index lookup throw. I want it to return the true centre for any regular polygon, including a pentagon, so that placing content on five-sided shapes stops failing.

Right now `GetPosition` sorts the caller's vertex array in place with `GetSortedArray` and then takes the midpoint of entries 0 and 5. That is the centre of a hexagon only because those two sorted points happen to be opposite each other. With five vertices, index 5 is out of range and it throws. Even for other counts, picking two fixed indices means nothing geometrically. The `position` argument is not used at all. I'll replace the two-point midpoint with the mean of all vertex X and Y values using `Average`. For any regular polygon that mean is the centre, and it does not depend on how the array is ordered.

The sort still mutates the caller's array. I'm leaving it in place because other callers may rely on it, and that needs a look. An empty array would make `Average` throw, so I should check what callers can pass. The doc comment needs updating. `Average` needs System.Linq, so I'll check the file imports it. A test should confirm that the pentagon centre matches the circumcentre and that the hexagon result is unchanged.